Some local variables in the Windows firewall adapter have names that misdescribe what they hold. A set of seen rule names is called a catalog, a port string is called an app identity, and a combined failure message is called exact. Rename them so the code reads correctly, with no change in behavior.

In the rule-disabling loop, `catalogByName` is a case-insensitive HashSet that only records which rule names have already been handled. A blank name, or a name that `Add` rejects, is skipped. It is not a catalog and maps nothing, so `seenNames` describes it better. Nearby, a string holding LocalPorts or RemotePorts, depending on direction, is called `appIdentity`. That name invites confusion with `ruleAppIdentity`, which is passed to `FirewallRuleInfo`, so I'm naming it `rawPorts`. In the removal path, `exactMessage` starts as the exact stage's message but then builds up the targeted and COM failure text joined with "; ". It becomes the overall failure message, so `failureMessage` fits.

These are pure renames inside the partial class. Comparison semantics, skip conditions and message composition all stay as they are. Existing tests on duplicate-name skipping, port display and the combined failure messages should pass unchanged. I'll check that no other partial file uses these names before renaming.